The two conversion buttons on the main window are named btnP88FKVAT and btnP88FKVAT_Zakup. Their click handlers carry the same names. These identifiers don't say what the buttons do. One converts sales ("Konwertuj sprzedaż") and the other converts purchases ("Konwertuj zakup"), and the second name reads like a variant of the first, not a sibling. The UI tests find the buttons by control name, so the odd names leak into test code too. The buttons, their handlers and the test references should have names that match their captions. Nothing visible to users should change.

Right now the main form's designer code declares two buttons, btnP88FKVAT and btnP88FKVAT_Zakup. Both use the convert image and are 225 by 77. The first sits at (12, 32) with TabIndex 13 and the caption "&Konwertuj sprzedaż". The second sits at (12, 198) with TabIndex 17 and the caption "&Konwertuj zakup". Their Click events go to btnP88FKVAT_Click and btnP88FKVAT_Zakup_Click. In the form code those handlers just call ConvertIt(0) and ConvertIt(1). So the only difference between the two is sales versus purchases, and the current names hide that.

The fix is purely a naming one. I want btnKonwertujSprzedaz and btnKonwertujZakup, so the identifier echoes the caption. Keeping the Polish verb matches the captions and one of the other controls, btnUstawienia. I considered leaving the field names and only renaming the handlers, but that would leave the test code still using the opaque names. I also considered renaming through the Name property alone, but the tests look controls up by name. So the field, the Name string and the handler all need to stay consistent. The designer normally keeps them in sync, and I'll do the same by hand.

In the designer file the rename touches several places. These are the two instantiations in InitializeComponent, the property blocks and their comment markers, the Name strings, the Click wiring, the two Controls.Add calls and the two private field declarations. The Controls.Add order stays as it is, with the purchase button added first and the sales button after btnUstawienia, so z-order doesn't move. Location, Size, TabIndex, Text, image and TextImageRelation are all copied unchanged, including the "&K" accelerator. Both captions start with the same mnemonic letter, which is unchanged here and not something I'm touching.

Outside the designer, the two handler methods in the form code need renaming so the EventHandler wiring compiles. Their bodies stay ConvertIt(0) and ConvertIt(1). The mapping of sales to 0 and purchases to 1 must not get swapped in the process. The UI tests pass the button names as strings to Step.Click and to the Convert helper, for example Convert("btnP88FKVAT", ...). Those strings are not checked by the compiler, so every occurrence has to be updated or the driver will simply fail to find the control. That covers the sales conversion test, the purchase conversion test with the "Niemcy" settings, the address-format test that converts three times, and the loop over refused headers that clicks the sales button. I should also search the whole solution for any other "btnP88FKVAT" string, such as resx entries or other helpers, since I can't rely on the compiler there. A leftover could probably survive in the form's resx if designer metadata is stored there, so that still needs a look.

Edge cases are limited because behaviour doesn't change. The main risk is a half-done rename. If the field is renamed but the Name string isn't, the designer still compiles but the tests' lookup breaks. A stale handler name would instead fail the build. Another risk is crossing the handlers so the sales button calls the purchase path. Keeping each handler's body untouched and renaming in place avoids that.

For testing, the existing UI tests are the right guard once their strings are updated. Clicking btnKonwertujSprzedaz must still suggest "jpk_sprzedaż_konw.xml" and produce the expected sales XML. Clicking btnKonwertujZakup must still suggest "zakupy_zakup_konw.xml". The refused-header cases must still show their messages when the sales button is clicked. If those pass unchanged apart from the names, the rename held and no behaviour moved.